Screens and tests that reach the performance data service through Xamarin.Forms' DependencyService cannot resolve it, because the service is not registered there. Callers that hold only this service also have no way to open a generated performance report. Both should work after Forms.Init.

PerformanceDataService lives in VesselViewMobile.Core.Performance. Nothing marks it as a Forms dependency, so DependencyService.Get for it probably returns null unless something registers it by hand. The other core services (profile, settings, engine, faults, module, reports, and more) are getting assembly-level Dependency attributes at the same time. I'll add the same attribute for this class so it resolves the same way, rather than keeping manual registration in each platform project. The new core tests look services up after Forms.Init, so an attribute that Forms scans is the natural fit.

Opening a report PDF belongs to the report service. I'll add a thin OpenPdf(fileName) here that forwards to DependencyService.Get<IReportService>().OpenPdf, so callers don't need both services. That needs a using for VesselViewMobile.Core.Reports. The doc comment records that the report service deletes the file when the preview ends, so callers shouldn't reuse the path afterwards. Tests should check that the service resolves after Forms.Init and that OpenPdf reaches the report service.